When a configured sensor is removed, the own ship manager also takes the telegrams of any other sensor whose name contains the removed sensor's name out of the telegram usage map. With sensors named "Gyro" and "Gyro1" on the same port, removing "Gyro" also drops "HDT from Gyro1", and the sensor that is still configured silently loses its telegrams. Removing a sensor should remove only that sensor's own telegrams and leave every other sensor's entries in the map untouched, whatever the sensor names are.

RemoveSensorFromMap walks a snapshot of telegramUsageMap.GetTelegrams() and removes every telegram whose Name contains configuredSensor.CustomName. That is a substring test. It only works because CreateTelegram builds each telegram name as the telegram type plus " from " plus the sensor name, for example "hdt from Gyro1". The comment at the removal loop already admits the flaw: a sensor named "Gyro" also matches "HDT from Gyro1". A name like "from" or a one-letter name would match even more widely.

I could tighten the string check, for example to match on the suffix " from " + CustomName. That still depends on the name format and can still collide if one sensor name ends with another's text. A better key already exists. The sensor holds its ConfiguredTelegrams, and each of their CustomName values is exactly the name under which AddSensorToMap put the telegram into the map. So I will remove a telegram only when its Name equals the CustomName of one of this sensor's configured telegrams. Because that is an exact match against the sensor's own list, no other sensor can be hit. ConfiguredTelegrams may be null for a sensor with no telegrams, so I guard against that and remove nothing in that case. The check uses Any, so the source file needs System.Linq if it does not already import it.

The comment in CreateTelegram says the format must keep the sensor name so that the substring search works. That reason no longer applies. The comment should now say the name is unique among sensors and is the telegram's key in the usage map, which is what RemoveSensorFromMap matches against. Uniqueness across sensors still rests on the " from " + sensorName scheme, so I am keeping the format as it is.

The test should reproduce the real case through the public path. It loads a configuration with a Gyro type that has one HDT telegram, acquires services with a sensor control, and adds "Gyro" and then "Gyro1" on the same port to a fresh TelegramUsageMap. It then removes "Gyro" and asserts that the map holds exactly "HDT from Gyro1". AcquireServices probably needs ISensorControl2, so the test Services provider has to return a sensor control for that type as well as the parameter server. Its constructor gets an optional second argument so the existing tests keep working unchanged.